The reset screen still talks to the old reset singletons: the reset controller, the reset locations manager and the reset balance in the economy controller. It also still uses the old singleton-plus-view pattern. The framework has moved to the prestige system with scene modules and a shared screen base class, and the sibling popups are being ported the same way, so this screen no longer fits. Port the reset screen onto the prestige system and the common screen contract. Everything the player sees should stay the same: the balance, the progress text, the locked-button hint, the bonus text, the confirm flow, the count-up and the location unlock.

Today ResetView is a Singleton<ResetView> that implements IView. Every value it shows comes from ResetController.Instance, ResetLocationsManager.Instance and EconomyController.Instance.ResetCurrency. That includes CanReset, MinResetCurrencyNeeded, CurrentResetCurrency, ResetCurrencyMultiplierFactor, LastResetCurrency and ResetCount, along with the location stars and ResetsToComplete. Those singletons are replaced by the prestige framework. The controller is reached through PrestigeModule.Controller, the locations through PrestigeLocationsModule.Manager, and the currency through EconomyModule.PrestigeCurrency, which is a CurrencyController read through Value. The view contract is now ScreenBehaviour, with overridable OnShow and OnHide events, a Show that returns bool and an overridable Hide. ResetSuccessfulView and ExpansionsView are moving to the same shape, so this screen has to follow.

I won't sprinkle FindObjectOfType calls through the body. Instead I'll add three private expression-bodied properties: Prestige, Locations and PrestigeCurrency. Each existing call site then becomes a near one-to-one rename, and the logic stays easy to compare with what it was. The names map as follows: CanReset becomes PrestigeAvailable, OnCanReset becomes OnPrestigeAvailable, Reset() becomes Prestige(), ResetCount becomes PrestigesCount, and ResetsToComplete becomes PrestigesToComplete. The cue could be to cache the references in Initialize. I'll look them up at use time instead, because the modules are scene objects and this keeps the view honest if they are rebuilt. The cost is a scene search on each access. That includes every frame of the DoSetCurrentClients count-up, which probably matters little for a loop that lasts at most 2 s.

OnDestroy needs care. The old code guarded with ResetController.HasInstance. The Prestige property would throw if the module were already gone, so I'll check FindObjectOfType<PrestigeModule>() != null before unsubscribing, and update the comment in Initialize to match. The localization unsubscribe stays unconditional.

Show now has to report whether it actually revealed the screen. I'll capture !_isVisible before calling Show(true) and return that, so a second call on an already open screen returns false. Hide keeps its early return on !_isVisible and only gains override. The entrance setup also changes. Each entrance used to receive ResetLocationsManager.Instance.Locations[i] directly. It now gets the scene's PrestigeView plus its index, which means the entrance class's Initialize signature has to change alongside this one. That needs a look to be sure the entrance resolves its own location from that.

The confirm logic depends on two location checks agreeing. ShowConfirmReset and HideConfirmReset both predict a location change as index + 1 < Locations.Length and stars + 1 == PrestigesToComplete. After Prestige() runs, the post-reset path detects it as stars == 0. These must keep reading from the same manager so that the entrance image shown is the one hidden. The count-up relies on Prestige() having already credited the currency. It starts at PrestigeCurrency.Value - LastPrestigeCurrency, and it skips the animation when LastPrestigeCurrency is not above 0 to avoid dividing by a zero duration. The unlock sequence still compares the stored _currentEntranceIndex against Locations.CurrentLocationIndex, and SetResetProgress is still gated on PrestigesCount > 0.

A test should pin down several behaviours. The locked button should show MinPrestigeCurrencyNeeded - CurrentPrestigeCurrency when prestige is unavailable. Show should return true once and false while the screen is visible. Destroying the view after the prestige module should not throw. A prestige that completes a location should hide the same entrance image it showed and advance the pointer. A zero reward should run the callback without a count-up.